DepthSorter keeps its own row-0 depth (baseZ, default 100) and only a comment says it must match BoardManager.unitZPos. If someone changes the board's unit depth, the two values drift apart. Units then sort at the wrong z, and z jumps when MoveUnit takes over. Row-0 depth should be configured in one place.

Right now SortDepth sets the local z to baseZ plus gridScript.gridY. baseZ is a public field that defaults to 100 and is documented as "the same as BoardManager.unitZPos". Nothing enforces that. A designer can tweak unitZPos on the board, or baseZ on a prefab, and the initial placement will no longer agree with the per-row z that BoardManager.MoveUnit applies during movement. I'll drop the duplicate field and read unitZPos from the BoardManager on transform.parent. The unit's localPosition is relative to that parent, so it is the natural source of truth, and there is nothing else to keep in sync.

The catch is that SortDepth now assumes the unit is parented under a BoardManager before it is called. Otherwise GetComponent returns null and it throws. I need to check every call site and the spawn order to confirm the parent is set first. I also need to check that unitZPos is readable from here and that no prefab or script still sets baseZ. A test should place a unit under a board with a non-default unitZPos and assert that z equals unitZPos plus gridY.